When wilds come in more than one group, the replace-wild step plays the cells of earlier groups again for every later group. The effect is that cells animate or swap more than once, completion can be reported the wrong number of times, and errors can be logged. Each cell should turn wild exactly once, and completion should be reported once, after the last cell.

Today `StartReplaceWild` walks `ReplaceWild` one group at a time. For each group it appends that group's indices to `m_ReplaceWildIdx` and then plays every index gathered so far. With two groups, the first group's cells are played a second time. `OnSymbolTransitionAnimateFinished` then runs more times than there are cells. It probably counts calls against `m_ReplaceWildIdx.Count`, so the count overshoots. The no-animation path calls the handler straight away, while the list still holds only the first group, so the total can also be reached early and completion reported too soon.

One option is to clear the list per group, but the handler's total probably depends on the list holding every index, so I would rather leave the list as it is. I'll gather all groups into `m_ReplaceWildIdx` first and then play each index once in a separate loop. That way the count is final before any handler runs, even the synchronous one. Each play still subscribes exactly one handler, so adds and removes stay paired. An empty `ReplaceWild` still does nothing. I should still check that the handler's completion test and its index use match this.

The test should set up two groups with one cell each and assert no logged exceptions, exactly one `ReplaceWildComplete`, and both cells showing WILD.